The PID conversion tests leave a fresh temporary folder behind on every run. Each conversion writes pid_iso.xml into its own folder, and those folders are never removed, so the temp directory keeps filling up with leftover test output. The tests should clean up after themselves while still being able to check that the XML file gets written.

The InTempDir helper creates a uniquely named folder under the temp path, switches the current directory into it, runs the action, and restores the old directory in a finally block. It then returns the folder path so one test can check afterwards that pid_iso.xml exists there. Because the caller needs the folder after the action has finished, the helper cannot delete it, so every call leaks a folder. The obvious fix is to delete the folder in the same finally block that restores the working directory. That only works if nothing needs the folder once the helper returns. So I am changing the helper to pass the folder path into the action, an Action<string>, and to return nothing.

The test that looks for the file then moves its File.Exists check inside the lambda, where the file still exists. Its event assertions, PIDOpened and IconType, rely on the captured list, not on the folder, so they can stay outside. Convert just ignores the argument. The working directory must be restored before the recursive Directory.Delete, since Windows will not delete a folder that is the current directory. Deleting recursively also removes pid_iso.xml and anything else ConvertToPID writes. If the action throws, the folder is still cleaned up and the original exception still propagates, unless the delete itself fails.